Three things are wrong with the main window. First, the bottom of the contact list, the DX spot list and the Super Check Partial box is cut off: they are sized to the full window height, but part of that height goes to the title bar and frame. Second, the file timer is sometimes switched on or off from a worker thread, and then it does not tick reliably on the form's thread. Third, the timer meant to run once after startup never runs its handler. All three areas should fit inside the window and behave as intended.

Right now the layout code sizes `listView1` to 646 pixels from 358, `lvDXSpot` to 304 from 700, and `rtbSuperCP` to 254 from 750. Each of those ends at 1004. That would fit a window whose usable area is 1014 high, but 1014 is the form's outer size, and the title bar and borders come out of it. The client area is shorter, so the last rows of each list sit below the visible edge. I'll bring all three bottoms up to 956 by taking 48 pixels off each height: 598, 256 and 206. I'll also leave a short comment saying why the number is lower than the form height, so nobody "fixes" it back.

The file timer is a `System.Windows.Forms.Timer` made through the `Tm` helper, like the other timers. A WinForms timer belongs to the thread that enables it. When a worker thread switches it on, the tick is tied to a thread that probably has no message loop, so the tick either never arrives or arrives on the wrong thread. `SetTimerEnableSafe` already sends its own call through `OnFormThread`, but other places may still set the timer directly from the worker. Marshalling every caller is fragile.

I'd rather make `fileTimer` a `System.Timers.Timer` with `SynchronizingObject = this`. Its `Enabled` property can be set from any thread, and `Elapsed` is raised through the form, so `fileTimer_Tick` still runs on the UI thread as before. The handler takes `(object, EventArgs)`, and `ElapsedEventArgs` derives from `EventArgs`, so it can subscribe to `Elapsed` unchanged.

Some behaviour has to stay the same. The timer keeps its 1000 ms interval. It still starts disabled, because a `System.Timers.Timer` is off by default, which matches `Tm(1000)`. It still repeats, because `AutoReset` defaults to true. Starting disabled also means `Elapsed` can't fire before the form's handle exists, which `SynchronizingObject` needs. Unlike the others, this timer is no longer created with `components`, so I still need to check whether it is stopped and disposed when the form closes.

Other code has to follow the type change. The field declaration changes, and `SetTimerEnableSafe` must take a `System.Timers.Timer` instead of the WinForms `Timer`. Any other code that touches `fileTimer.Tick` or passes it where a WinForms timer is expected still needs a look.

While in the timer block I noticed that `tmrOnStartAfterLoad` is created with a 100 ms interval but nothing subscribes to its `Tick`. Whatever it is meant to do after load never happens. I'll write a `tmrOnStartAfterLoad_Tick` handler in the form and hook it up with the others. Because it is created disabled, it still needs something to enable it; I'll check whether the load code already does.

For tests, the startup test should assert that the larger of `listView1.Bottom` and `lvDXSpot.Bottom` is no more than `ClientSize.Height`; that pins the layout fix directly. Since the post-load timer will now run, the test should also wait until no dialog is showing before it goes on. That keeps anything the startup handler shows from getting in the way of later steps.